One giant ability's patch-type check still uses old terrain names (Plains, Rocky, Volcano). These don't match the PatchType members used elsewhere in the code. The check should cover the current terrain types so the ability keeps compiling and still decides correctly which patches it accepts.

The switch over the patch's type decides whether the ability applies. Ocean accepts only when Water is above zero. Plains and Forest accept. Rocky, Swamp, Desert and Volcano refuse. The default branch throws, so any missing or stale member breaks things right away. Other code now uses Grass, Wasteland and Mountain, for example the Mountain check in the patch model, the ability switches listing Wasteland, Forest, Grass and Swamp, and the new swamp channel state. So the old names here no longer line up. I'm mapping Plains to Grass, Rocky to Wasteland and Volcano to Mountain, and keeping each one's result. Grass stays accepted, and Wasteland and Mountain stay refused.

I'm not adding a catch-all default that returns false, because the comment states that the throw is intentional. It forces each new type to get an explicit case. I still need to check that every current PatchType member, possibly including Canyon, has a case, or this will throw at runtime. Tests should pin down each type's result, and that dry Ocean returns false.